The Word revision classes each resolve the WordprocessingML namespace, parse ids and escape attribute text through their own set of helpers. This file uses OoxmlNamespace and OoxmlUtil, and sibling classes use CUtil, OOXML, OoxmlHelper, DocumentMapping and Common. This makes the code hard to maintain and invites drift. Consolidate the current-row-properties revision onto the project's single shared namespace and utility helpers, with identical reading and writing behavior.

This class reads the curTrPr element. It pulls author, date and id through GetAttribute with OoxmlNamespace.w and parses a non-empty id with OoxmlUtil.ParseInt. It then loops until it reaches the curTrPr end tag or an empty curTrPr element in that namespace. When writing, it escapes Author with OoxmlUtil.ConvertTextForXml and emits only non-negative IDs. Nothing here is broken. The problem is that every revision class carries its own spelling of the same helpers, and the project is moving to one shared Namespace.W and one Util. So I swap OoxmlNamespace.w for Namespace.W in all three attribute reads and in the end-of-element check. The id parse becomes Util.ParseInt, and the author escape becomes Util.EncodeEscapeCharacters. The control flow, the empty-id guard and the ID threshold stay exactly as they are.

The risk is semantic drift between the old and new helpers. Util.ParseInt needs to accept and reject the same id strings as OoxmlUtil.ParseInt. Util.EncodeEscapeCharacters needs to escape quotes, ampersands and angle brackets the way ConvertTextForXml did, because Author lands inside a double-quoted attribute. I still need to check both helpers. The sibling classes change in the same pass. A round-trip test should pin this down: parse a curTrPr whose author contains a quote and an ampersand and which has a numeric id, write it back, and assert the XML is unchanged.